The search bar's icon and text color tinting on Android does nothing. The search icon keeps its default color and doesn't follow the element's TextColor. The custom renderer should find the platform search view's internal icon and text field and tint them, so the bar matches the app's styling.

SetIconColors looks up "search_button" and "search_src_text" with Resources.GetIdentifier, passing null for both the defType and the defPackage. If the name isn't fully qualified and no type or package is given, GetIdentifier can't resolve it and returns 0. FindViewById(0) then finds nothing, so searchImage and editText are probably always null. The null checks quietly skip the tinting, and the comment about either lookup finding nothing hides the fact that both always fail. These views belong to the framework's SearchView, so the fix is to pass "id" as the type and "android" as the package. I could also write a qualified name like "android:id/search_button", but explicit arguments are clearer.

I'm keeping the null guards, because some Android versions or themes may still lack these ids. The editText lookup is already there, but the lines I'll be changing don't show how it gets used, so I still need to check that. A test should confirm that the search icon's color filter matches Element.TextColor on a device.